RegionLayout, along with the Document view and the pane class it depends on, calls members whose names are unreadable glyph strings such as ꖷ, 龓, ꀖ, 鸊, 鼐 and ꌨ, and uses a pane type named 魑. That makes the hidden-region check and the pane lookup hard to read, review or change safely. These members should have descriptive names. Behaviour must not change.

IsHidden in RegionLayout takes the view's worksheet. From the region's first row it finds the nearest shown row, and from its first column the nearest shown column. It reports the region as hidden if either result falls outside the region's bounds or is not shown on the sheet. PaneOf walks the view's pane list and returns the pane whose row and column bands contain the region's bottom-right cell. The logic is sound, but every call goes through opaque names. Document's doc comments already describe what each member means: the worksheet shown, the panes, and the shown row or column nearest a hidden one, before or after it. So I can name each member after what its comment says: GetWorksheet, GetPanes, NextShownRow and NextShownColumn on the view, IsRowShown and IsColumnShown on RangeAdapter, and Pane and Pane.PaneList for the types.

This is a pure rename. Every condition, bound and loop stays as it is, and nothing in RegionLayout's logic changes. The renames have to land together in Document, in the pane class and its nested list type, in RangeAdapter, in SheetScrollLayout's AdjustScrollValue and GetPanes, and probably in other callers. I still need to search for those other callers before I build. A test should confirm that IsHidden gives the same answers for a region with hidden first rows or columns and for a fully hidden region, and that PaneOf picks the same pane in a split or frozen view.